The layout box classes are very hard to read because the base class's members have short, meaningless names. A fraction box calls things like TT, GU, uv, MU, PT, OT and rA, and a reader has to jump to the base class every time to work out what each one does. The names of the layout passes, the element and layout accessors, the insets and the text direction should say what they mean, in the base class and in every subclass that uses or overrides them. Behaviour and rendered output must not change.

Right now MFracBox overrides the base layout hooks TT, QT, RT and ST, and calls base members whose names give no hint of their job. GU returns the box's QN layout and uv returns the MathML element. MU sets the right inset, rA returns the text direction, and PT and OT are measuring steps. For a slashed or bevelled fraction, PT runs after base.TT and again after uT, and OT runs near the end before the final PT. The fraction code itself is dense enough already, with the shift and gap arithmetic and the rtl mirroring of the slash endpoints. Cryptic method names on top of that make it hard to check.

I am renaming these members where they are declared, in LayoutBox. TT becomes PlaceChildren, QT becomes FindAxis, RT becomes FindBaseline and ST becomes FindSuperscriptLine. GU becomes GetLayout, uv becomes GetElement, MU becomes SetInsetRight, rA becomes Direction, PT becomes MeasureHeight and OT becomes MeasureWidth. The other accessors and insets in that class get the same treatment. I considered adding well-named wrappers that forward to the old members. I rejected that because it would leave two names for every operation, and overrides would still have to use the old virtual names. A straight rename keeps one name per concept.

The QN methods, such as ET, CT, dD, zT, uT, vT, xT, HT and JT, stay as they are here, and so do the fraction element's accessors. Renaming those is a separate step, and mixing it in would make this harder to review. The existing comments that describe the arithmetic, such as ET 40 giving shift 10 and gap 5, still refer to QN names and stay valid. Because the methods are virtual, every subclass must switch to the new names in the same change. Otherwise an old override of TT or QT fails to compile, because there is no longer a base member for it to override. LineBox, the row group box and probably others override these passes. Each one, and every call like child.GetLayout() or row.Direction(), needs updating. Any old name still left needs a search across the project.

The edge cases are mostly about order and calls. The call order within PlaceChildren must stay exactly the same, including the repeated MeasureHeight calls. base.PlaceChildren() must still reach the base implementation. The rtl checks must still compare against the same direction string. The empty FindAxis and FindBaseline overrides in MFracBox must stay empty, because they deliberately suppress the base behaviour.

The build itself catches most mistakes. Beyond that, a test should render fractions in both ltr and rtl, in both the stacked and the slashed or bevelled form, and with several line thicknesses. It should assert that box sizes, child offsets, the axis, the baseline and the slash coordinates are identical to what they were before the rename.